FileTypeCertainty.None reads as "no certainty" or "not set", yet callers pass it to mean "decide from the extension alone and never open the file". The name should say plainly what it does, so callers of DetermineClassicFileType stop guessing, and ExtensionOnly is the name they should use.

DetermineClassicFileType always works out a type from the extension first. When certainty equals FileTypeCertainty.None, it returns that result without opening the file, and the comment above it says the same. The behaviour is right; the name is the problem. Nothing in "None" tells a reader the file is skipped, and the word is easy to mistake for a default or empty value. I rename the member to ExtensionOnly and update both the check and the comment here. I prefer a clean rename to adding ExtensionOnly as an alias beside None, because two names for one value would keep the vague one alive.

The enum definition and every other place that passes or compares FileTypeCertainty.None probably need the same rename; I still need to search the project for them. The other certainty values keep their meaning. A test should show that with ExtensionOnly the result equals the extension-based type and the file is never opened, even when its contents suggest a different type.